On macOS, the helpers that read the hardware UUID, the serial number and sysctl values are not reliable. The CoreFoundation property objects created for the UUID and serial number are never released, so each call leaks a native object. The sysctl helpers hand the kernel a length slot that is too small for the pointer-sized length it uses on 64-bit macOS. The kernel can write past that slot, and lengths can be read or passed wrongly. These calls should return correct values and leave no native memory behind, however often they run.

The UUID and serial-number getters already wrap the identifier string in a `using` block. They also release the registry entry with `IOObjectRelease`. The `SafeCFHandle` returned by `IORegistryEntryCreateCFProperty` is different: it goes into a plain local and is never disposed. It only gets cleaned up if a finalizer happens to run, and that is not deterministic. Declaring it with a `using` declaration releases it as soon as the method returns. That is the smallest fix that fits the style of the surrounding code. It also still holds when the handle is invalid, since disposing an invalid safe handle should do nothing. The early return keeps working too, because `CFStringToString` runs before disposal.

The sysctl helpers are the more serious problem. `sysctlbyname` takes its length argument as a pointer to `size_t`, and on 64-bit macOS that is 8 bytes. `GetSystemProperty` allocates 4 bytes for that slot and reads it back with `ReadInt32`. When the kernel stores the required length, it writes a full `size_t` into a 4-byte allocation. `GetSystemPropertyLong` has the opposite bug: it writes only 4 bytes with `WriteInt32`, so the upper half of the length the kernel reads is whatever was left in that memory. I size the slot with `IntPtr.Size` and use `ReadIntPtr` and `WriteIntPtr`, so the width always matches `size_t`. I could hard-code 8 and use the Int64 calls instead, but the pointer-sized calls say what the slot actually is. I cast the result back to `int` for `AllocHGlobal`. String sysctl values are small, so that narrowing should not matter. The 8-byte value buffer in `GetSystemPropertyLong` stays as it is.

I should check the rest of both methods, and any other P/Invoke in this class, for the same 4-byte assumption. I also need to check that the `sysctlbyname` declaration passes the length as an `IntPtr`, so nothing narrows it on the way in.

Tests on macOS should pin down a few things. A known string sysctl should return a non-empty value with no stray trailing bytes. A 64-bit numeric sysctl such as physical memory size should come back positive and plausible. The UUID and serial-number getters should return the same value on repeated calls. Running them in a loop shows whether native handles still pile up.